The Playwright UI tests each carry their own copy of the unique-name helper. Each test also opens select boxes by hand: it clicks the dropdown button, then clicks a list item by its text. The new ticket tests would add yet another copy. The naming and dropdown steps should live in one shared place so every test suite uses the same, reliable behaviour.

Today InformationTests has a private Unique helper that appends six hex characters of a GUID to a name, and CustomerTests inlines the same expression. Both also open a DevExtreme select box the same way: a click on "#slot .dx-dropdowneditor-button", then a click on ".dx-list-item >> text=…". The ticket tests need several dropdowns, so a third copy is coming. I'll move Unique into the Slots static class and add a Choose extension on IPage next to Type, then pull them in with using static.

In Choose I'll select the slot with [id='…'] rather than #…, since a plain #id selector is probably fragile if an id ever contains characters CSS treats specially. I'll also restrict the item to :visible. Once a page has held more than one popup or select box, earlier lists may still sit in the DOM, and a text match could hit a hidden item. The Ostan-to-Shahr test still has to pick the province created in the same run and see exactly one matching row in the city list.